When a polygon is finished, the drawing tool reports it as WKT with no space between POLYGON and the opening parentheses. Downstream consumers such as the WFS, KML and shapefile writers expect the "POLYGON ((" form, so the reported polygon should use that spacing.

Right now finishPolygon takes the vertex list, closes it on the first vertex, and formats each point as "lon lat" with the invariant culture. It then hands DrawingFinished the string "POLYGON((" plus the joined vertices plus "))". The summary comment describes the WKT as longitude/latitude. I understand the WFS, KML and shapefile writers strip the prefix "POLYGON ((" with the space, so a string without the space probably gets past them unstripped or comes out malformed.

The simplest fix is to emit the canonical spaced prefix here. I won't make every consumer tolerate both spellings, because the writers are probably more numerous and this method is the single producer. I'm also updating the doc comment to name the exact format and why it matters. Vertex formatting and closure stay as they are. A test should confirm that the reported string starts with "POLYGON ((", ends with "))", and repeats the first vertex at the end.